Several explanatory comments above the code-to-Id lookups in the helper data managers run past the line width the other comments keep to. This makes them awkward to read and inconsistent. They should be rewrapped to that width with their wording unchanged.

Before the CsDeviceId lookup there is a two-line comment. It says a null or empty CsDeviceCode leaves the device link as Guid.Empty and that any other value is looked up and its Id read. Its first line runs longer than the comments around it. The same overflow shows up in sibling helpers, over the CsUserRegistrationRequest, RegistrationCsUser, PrimaryCsConcept, workspace, parent role, provider type and concept lookups.

I will rewrap only the overflowing comments, so each line breaks at the width the shorter neighbours already respect. The text stays exactly as it is. I won't reword or shorten anything, because the sentences accurately describe the Guid.Empty fallback and the unchecked .Id read. Comments that already fit, like the one about filter workspace and filter user, stay as they are. The lookup expressions themselves are not touched, so behaviour cannot change. A build and any line-length or formatting check are the only things worth confirming. There is no runtime behaviour to pin down in a test.